When text containing a line break or tab is set through the adaptor, characters like <, > and & are written out as raw markup. The browser then parses them as HTML, so "a<b" or an inserted "<i>" gets mangled or turned into tags. These characters should stay literal text, as they do for text with no breaks.

The helper that prepares multi-line text copies str into a StringBuilder and turns CRLF, then lone LF or CR, into <br>. A space after a break becomes <br>&nbsp; and tabs become &nbsp;. The result is used as markup, but nothing escapes the text first. Any <, > or & in user text therefore goes to the parser as live HTML. The fix is to escape &, < and >, in that order, on the builder before the break and tab replacements. & must come first so the later entities are not escaped twice. Escaping must also happen before the <br> and &nbsp; replacements, or those would be escaped too. Text with no LF, CR or tab still returns false and leaves str unchanged.

The innerText setter elsewhere builds its markup the same way and needs the same escape before its <br> step. A test should set innerText to "if a<b & c" and read it back unchanged. It should toggle bold over "a<b" and expect "a&lt;b" inside the strong tag. It should also insert "<i>\r\n" through a range and get it back as literal text.